The scene builders fill every unset public field with placeholders, but every placeholder sprite is the one shared sprite called "blank". When a built scene is inspected with `show`, every picture reads "blank", so nobody can tell which field or array slot holds which. Callers should be able to ask for a blank sprite under a name of their own, such as "splash", and filled sprite fields should carry their field names. Audio source fields get no mixer group, so scripts that set volumes through the mixer have nothing to talk to. Materials are still built from a null shader.

Today BlankSprite lazily builds one 4x4 sprite named "blank" with Sprite.Create and hands that same instance to every caller. Make returns it for any Sprite field or array slot, so the name Fill works out for a field (the field name, or name plus index for arrays) never reaches the sprite. That name is what `show` prints. I'll give BlankSprite an optional name. With no name it keeps returning the cached "blank", so existing callers get the same object as before. With a name it builds a fresh sprite under that name every time. Make passes its name through, and the splash scene can ask for "splash". Named sprites are never cached, so two fields can't end up holding the same sprite.

Audio is the other gap. Make has no case for AudioSource, so such a field goes down whatever generic component path sits below the lines I'm touching. The source it gets has no output mixer group. Scripts that set volumes probably go through outputAudioMixerGroup.audioMixer, and that would be null. I'll add a helper that adds an AudioSource to a new child named after the field and routes it to one shared mixer group owning a new AudioMixer. Every source then talks to the same mixer, which matches a game with one set of volume controls. Scenes that add audio sources by hand need a look, since they should probably use the helper too. Materials switch to the parameterless constructor and stop passing a null shader.

Tests should check several things. Two calls with different names give distinct sprites carrying those names. Repeated unnamed calls return the identical "blank". A filled Sprite[] has slots named by field name and index. A filled AudioSource field has a non-null mixer group and mixer, and it is the same group for every source. Fill's comment needs rewording to say sprites get a blank of their own name and audio sources get the shared group.